In the fiscal monitor window, if loading the rejected list fails after clicking Previous or Next, the page counter is already changed and the user gets no error message. A failed page load should leave the current page unchanged and show the error.

Right now the Previous handler decrements `_page` (only when it is above zero) and the Next handler increments it. Each then awaits `LoadRejectedAsync` with no guard. Both are async void lambdas on button clicks, so if the load throws, the exception escapes the event handler. That can probably bring down the app or get swallowed elsewhere, and `_page` is left pointing at a page that never loaded. The next click builds on that wrong value.

I am wrapping each await in a try/catch. On failure the handler reverses its own step: the Previous catch increments `_page`, and the Next catch decrements it. Then it shows the error through `_message`, using `ThemeBrushes.Error` and the exception text. I considered computing the target page first and committing it only after a successful load. I don't do that because `LoadRejectedAsync` probably reads `_page` itself, so I keep the mutate-then-revert pattern. Whether `_rejectedPage`'s label is updated inside the load still needs a look. A test should make the load throw and check that `_page` is unchanged and that the message shows the error.